The order services report outcomes through a `ResultCode` with many overlapping members (Failure, Failed, Exception, Exception2, UnknownError, WaitResolve, Successful). Callers cannot tell which ones mean the same thing. We want every service to report outcomes from one small, consistent set of codes.

In this order method, a repository failure returns `ResultCode.Failure` and a repository exception returns `ResultCode.Exception`, each carrying `repoResult.Info`. When the order list cannot be obtained, it returns `ResultCode.WaitResolve` with the message "无法获取订单列表，请再次获取！". Sibling services use `Failed`, `Exception2` and `UnknownError` for equivalent situations. So a caller deciding how to react has to know every variant. I am collapsing them into three codes: `Fail` for expected, recoverable failures, `Error` for exceptional ones, and `Success`.

The mappings for `Failure` and `Exception` are direct. `WaitResolve` needs more thought. The message asks the user to fetch again, which is an ordinary retryable failure rather than a fault, so it becomes `Fail` and not `Error`. Every message text stays exactly as it is. Any UI or caller that branches on `WaitResolve`, `Exception2` or `UnknownError` probably needs updating, and the enum itself should drop the retired members so nothing keeps referring to them. A test should assert the returned code and the unchanged message on each failure path.